The alphabet input window wires up its alphabet and number key buttons with loops that hard-code 26 and 10 as the key counts. These counts should come from the window's single shared definition of key-list sizes, so the layout and button wiring cannot drift apart.

Right now the setup code loops `i` from 0 to 26 over the alphabet child's `setInvokeList` and from 0 to 10 over the number keys. For each key it binds `PressAlphabetKey` + i or `PressNumberKey` + i through `UIButtonInvoke.SetInvokeParameter`. The literals restate counts that the `ListIndex` enum probably already carries as `KeyAlphabetSize` and `KeyNumberSize`. If one side changes and the other does not, the loop either leaves keys unbound or indexes past `setInvokeList`. Using the enum members, cast to int, keeps one source of truth. A separate constant inside the loop would only duplicate it again.

Behaviour stays the same only if those enum values really are 26 and 10, so I need to check them. I also need to confirm that each `setInvokeList` has at least that many entries, and that a `PressAlphabetKeyN` and `PressNumberKeyN` handler exists for every index up to the new bounds. A test should check that every alphabet and number button ends up bound to its matching handler, with no missing or extra bindings.